The analytics time-taken string can report a seconds field of 60 when the leftover seconds are 59.5 or more, so a run of 119.6 s comes out as one minute and sixty seconds. The seconds field should always be cut down to a multiple of ten below 60, so reported durations stay valid and comparable.

GetFormattedTimeTaken splits mTimeTakenEnd minus mTimeTakenStart into whole minutes via Mathf.Floor and a seconds part via Mathf.RoundToInt of the remainder modulo 60, then integer-divides and multiplies by ten. Rounding before truncating is the cause: any remainder from 59.5 up to just under 60 rounds to 60, and 60/10*10 stays 60, while the minutes have already been floored. Clamping 60 down to 50 would patch the symptom, and so would carrying it into the minutes. But the intent is plainly "seconds cut down to tens", so the cleaner fix is to floor the remainder, matching how minutes are already floored. Then every remainder lands in 0 through 50. The later Mathf.RoundToInt on lSecond when building the string stays as it is; it is harmless on an integer.

The doc comment's example still gives "02:00" for 125.7 s but should describe flooring, not rounding. Runs over 99 minutes still give three minute digits. A test should pin 119.6 s and 59.9 s, which should give one minute fifty and zero minutes fifty, plus an exact 60.0 s, which should give one minute and zero seconds.